When one of the demo's screens throws partway through a session, the pad is never closed and the done event is never signalled, so anything waiting on that event hangs. Cleanup and the done signal should happen however the session ends, including on an exception.

Right now the whole screen sequence, from screen1 through the screen5 calls, runs straight through, and vis.Close() and Win32.SetEvent(m_DoneEvent) come only after it. If any screen throws, both calls are skipped. The pad stays open and m_DoneEvent stays unset, so a waiter blocks forever. I'll put the screen flow in a try and move vis.Close(), the Status = bRet assignment and SetEvent into a finally. That keeps the existing branching as it is. Catching the exception and swallowing it would hide real failures, so I'd rather let it propagate after the cleanup. The comment on the event should also say it fires when a screen throws.

On the test side, the Run helper sets pad after its own finally block, so a throwing run never records the pad log. That assignment has to move inside the finally. The new test drives tap 5, 13 and 15 with agree: null, which probably makes a screen dereference null. It expects a NullReferenceException and closes any forms left open. Then it asserts that the pad log shows "tap 15" followed by "pad: closed", and that MsgWaitForMultipleObjects on m_DoneEvent returns 0, meaning the event was signalled.